Disposing the event provider for the Sony NSR video events leaves every registered sink advised on the COM connection point and never releases it. As a result, callbacks can keep arriving and the COM object stays alive. Dispose should fully tear down event subscriptions and free the connection point, matching what happens when the last handler is removed.

Right now Dispose only calls GC.SuppressFinalize, so it does no cleanup. Any _DEvdelixSonyNSRVideoEvents_SinkHelper instances in m_aEventSinkHelpers stay advised with their cookies, and m_ConnectionPoint keeps its COM reference. The remove-handler path probably already unadvises and releases the point once the last delegate goes away. Dispose skips that, so a caller who disposes without removing every handler leaks the subscription.

I will do the same work inside Dispose: take Monitor on this, as the add/remove paths probably do, and, if m_ConnectionPoint is non-null, unadvise each sink by its m_dwCookie. Then I call Marshal.ReleaseComObject on the point and null both fields, with the lock released in a finally. The null check makes a second Dispose, or a Dispose after all handlers were removed, a no-op. Enumerating m_aEventSinkHelpers assumes it is non-null whenever the point exists, which I should confirm. Tests should check that Dispose unadvises every cookie and that disposing twice does not throw.